The limit controls force every caller to pass the event-handler flag to `LoadData`, even though the usual first load always wants it on. We want a first load with just the model to also wire up the change events. `HerkunftWerte` must also resolve to one clear type from these controls.

Each limit panel's `LoadData(CustomSollwertModel, bool setEventHandler)` takes the flag without a default. So the common first call has to spell out true every time. The new cap control's `LoadData(LeistungserklaerungModel, bool setEventHandler = true)` already assumes a one-argument call. I'll give `setEventHandler` a default of true on every panel's `LoadData` so the call shapes line up. The doc comments already warn that each call with true subscribes the handlers again. That means reloads still need to pass false explicitly, and the default must not tempt callers into calling `LoadData` repeatedly without the flag.

The other issue is the partially qualified `MGA.HerkunftWerte` and `MGA.LEAbzugInfoData` inside `AsBer.UserControls`. With `HerkunftWerte` living in `AsBer.MGA`, the short `MGA.` prefix probably risks binding to some other `MGA` name found earlier in the lookup. I'll write `AsBer.MGA.` everywhere it appears, in the `ErstpruefungValues` and `HerkunftWerte` properties and the `AbzugInfo` constructions. The nested panels under `Schichtdicke` get the same treatment. A test should check that a single `LoadData(model)` raises `HerkunftWerteChanged` exactly once per edit, and that a follow-up call with false adds no extra subscription.